The Sale entity in the PocoContext does not build as one class. Its partial pieces disagree on the names of the private helpers that keep navigation references consistent. The property setters in the other parts call these helpers under one naming pattern, but the navigation section declares them under a different one. The collection-change handlers have the same problem. We need all parts of Sale to agree so the class compiles. Setting a reference such as the carrier, price list, workstation or a previous/next version must still update its key and the inverse side as before.

The navigation-properties part of Sale declares one private helper per reference. Each helper takes the previous value and returns early while IsDeserializing is set. They are currently named with the property first and "FixupReference" after it: SendToAddressFixupReference, LanguageFixupReference, LocationFixupReference, WorkstationFixupReference, CashRegisterFixupReference, CarrierFixupReference, PriceListFixupReference, SCReasonCodeFixupReference, NoteSetFixupReference, SourceSaleFixupReference, AccountingTransactionFixupReference, NextVersionFixupReference and PreviousVersionFixupReference. Most take an optional skipKeys flag. LanguageFixupReference and LocationFixupReference take only the previous value.

The cause is a naming mismatch across the partial files. The property setters in the other parts of Sale probably call these helpers as FixupSendToAddress, FixupCarrier and so on. Under the current names those calls resolve to nothing. The collection side has the same problem: the handlers are named OnSaleLines_CollectionChanged, OnSaleTaxLines_CollectionChanged and similar, while the subscriptions probably use FixupSaleLines, FixupSaleTaxLines and so on. I still need to grep the setters and the constructor or collection initialisers to confirm the exact names they expect before I rename anything.

I could instead rename every call site to match the current declarations. I won't. The call sites are spread over several partial files, and the Fixup-prefixed form is what the rest of the class already uses. Renaming the thirteen declarations here, plus the collection handlers in their own file, is the smaller and more consistent change. The method bodies, attributes and parameter lists stay exactly as they are. Only the identifiers change. In particular skipKeys keeps its default of false where it exists, and Language and Location keep their single-parameter signatures, so callers that pass one or two arguments still bind.

Three of the references share the type Sale: SourceSale, NextVersion and PreviousVersion. The helper names are the only thing telling them apart, because their signatures are identical. FixupSourceSale, FixupNextVersion and FixupPreviousVersion therefore must stay distinct, and each setter must call its own helper. Swapping two of them would compile without complaint but would point the wrong foreign key at the wrong sale. I need to check that pairing by hand rather than trust the build.

Other parts of Sale need work at the same time for the class to compile. The remaining parts read and write backing fields that no part declares, so those fields need a home in their own partial file. The PaymentTermDescription translatable has to point at the PaymentTermDescription_0 through _4 properties instead of LanguageCode and the per-language description properties. The Display* lookups need to compare WorkingValue against Type, SourceSaleType, OrderType, OrderStatus, OrderProgress and DistributionType. Once those are in place, a full build of the project is the first real check. Further files may still reference the old names, and I should search for any leftover "FixupReference" or "_CollectionChanged" identifiers.

For tests, compilation alone does not prove the wiring is right. A test should set each reference on a fresh Sale and assert two things: the matching key property takes the new entity's id, and the inverse collection on the related entity gains the sale and drops it from the previous value. The three Sale-typed references deserve a dedicated case that sets SourceSale, NextVersion and PreviousVersion to different instances and checks that none of their keys cross over. Another test should confirm that no fixup side effects happen while IsDeserializing is true.